If you page to another gacha while a draw is still waiting on the server, the draw gets cut off and never finishes. Scrolling mid-draw should fade in the new description and let the draw complete normally. Pooled entries and buttons should not fire a tap handler more than once when reused.

When the subdivision changes, the controller picks up the new entry's description and calls StopAllCoroutines before starting DoDescriptionFade_IE. The existing comment already warns that this also kills DoGacha_IE. So paging while a draw is in flight aborts it partway through. I'll stop just the earlier fade by starting and stopping it by its string name. That way the running draw is untouched. The string form only lets the coroutine take one argument, and passing the description as that single argument is enough here.

While I'm in here I'll fix pooled objects. A reused MainUI_GachaEntry gets OnTap_PlayButton added again on every Get. Unsubscribing first keeps it to a single subscription. MainUI_GachaEntry needs the same fix for Entry_OnTapEntry. The API controller should clear NewBonuses before each request, the same way it already clears NewStones. The test helper gets a scroll option that moves to subdivision 1 after YES. The test then checks that the draw still shows one result and deducts the price.